The registry read/write methods in the wizard data classes have leftover clutter: a throwaway local that copies the `Type` enum's integer value, and in another class an unused `RegistryKey` variable plus a using directive that only that variable needed. Tidy these up without changing what gets stored.

In `ReadFromRegistry`, `Type` is cast to an int and held in a local `type`. That local is used only once, as the default passed to `GetInt`. `WriteToRegistry` does the same thing before calling `SetValue`. The locals add nothing, so I'll put the cast `(int)Type` directly into each call. Behaviour stays the same. The enum is still stored as its integer value, and the comment about reordering `UpdateType` members still holds, so it stays. The `RTThreshold` and `MatchingChrom` handling is left alone.

The other class assigns `GetRegKey()` to a `RegistryKey` local that is never read, in both of its registry methods. I'll keep the call, since opening or creating the key may matter, but drop the variable. Then `using Microsoft.Win32` has no remaining use there, so it goes too. Any test should only confirm that round-tripping `Type` still gives the same integer value.